The File menu has no recent models or recent files list, and the Preferences dialog's "clear recent files" and "clear recent models" actions do nothing. Users want recently opened and saved models and files listed in the File menu for quick reopening, kept between sessions, and clearable from Preferences.

Right now ClearRecentFilesList and ClearRecentModelsList in PreferencesDialog are empty bodies. Their comment says there is nothing to clear because the most-recently-used manager holds no list, and IMruManager is only an empty placeholder interface. Clearing recent servers already works through IRecentServersManager. I want the recent models and files to work the same way. So IMruManager gets real lists with add and clear operations, saved through the preferences service. The dialog then just calls ClearFiles and ClearModels on it, with no bookkeeping of its own.

The lists must be filled wherever a model or file is opened or saved, including Save and Save As. The File menu needs the two submenus above Exit. A test should check that clearing empties only the matching list and that the empty state persists. It should also check that adding a path moves it to the front, treats paths case-insensitively, and keeps the list within the count from the preferences.